Actions that bind a data connector do it in different ways: one goes through a referencing utility, another sets the connector's name and type by hand. Path helpers also take unclear boolean names such as "overriden", "folderOnly" and "canBeNullOrEmpty". The wanted outcome is one consistent way to bind a connector and plain, intent-revealing parameter names, so call sites read clearly and cannot drift apart.

Right now MorphServerCommandAction.SetDataConnectorReference passes DataConnectorDefinition, name and isShared to ReferencingUtil.AssignDataConnectorToProperty. Another action sets DataConnectorDefinition.Name directly and picks SharedDataConnector or LocalDataConnector from isShared. Two copies of the same logic can diverge. I want the definition to own this behaviour through one call, SetReference(name, isShared), and every action calls that. The alternative is to have every action route through ReferencingUtil. That still leaves the logic apart from the object it changes. Whether ReferencingUtil keeps other callers needs a look before I remove or slim it down.

The same cleanup covers booleans whose names blur their meaning. In this file the PathInfo built for the download command passes overriden: false. In the file commands, folderOnly becomes isFolder and canBeNullOrEmpty becomes isRequired. The last one inverts the sense, so true must become false. Every caller of these constructors and of ValidateProperties has to be updated in the same pass. Tests should check that a shared reference and a local reference each get the right type and name. They should also check that paths marked as not required still pass validation when empty.